Three test spots lay room object draw lists into a test cartridge by hand: two tests in the room object visual file tests and a private helper in the room artwork install tests. Each one writes every frame's run header, leaves room for the blocks, then writes the continuation word, all at the frame's listed bank $84 address. The copies have already started to drift in how they walk frames and advance the address. I want one shared way to build that cartridge from a set of frame layouts, so every test lays draw lists the same way and a fix only has to be made once.

Right now the "every frame's draw list at its bank $84 address" loop exists three times. The first visual-file test and the artwork install helper take family frames, get the start address from `RoomObjectDrawAddressCodec.Of(frame.Frame)` and move `at` forward by 2 at the end of each run's body. The Phantoon door test takes `RoomObjectFrameLayout` values directly, gets the address from `layout.Draw`, and moves forward by 2 in the `for` increment. For each run, all three write `RoomObjectRunHeaderCodec.Encode(shape.Direction, shape.Count)`, skip `2 + shape.Count * 2` bytes, and write `RoomObjectRunContinuationCodec.Encode(layout, run)`. Each builds its own `TestCartridge(0x08)`.

The need is to keep the tests consistent. Nothing is broken, but the copies are the same logic in slightly different forms, and a change to how a run is laid would have to be copied three times. The two ways of advancing `at` give the same offsets, because both add 2 after the continuation word before the next header. The only real difference is where the address comes from, `frame.Frame` or `layout.Draw`.

I'll write one helper that takes a sequence of frame layouts and works from the layout, so the address comes from `layout.Draw`. Layouts are the general input. Any family can be turned into layouts with `Frames.Select(frame => frame.Layout)`, and the Phantoon test already joins two families' layouts with `Concat`, which a helper taking one family could not handle. Taking families instead would force that test to keep its own loop. Before I move the family-based callers over, I still have to check that `frame.Layout.Draw` is always the same draw as `frame.Frame`. The type names suggest it is, but if the two ever differed, those callers would lay lists at different addresses.

The helper goes in the visual file test class as `internal static`, because the artwork install tests need it too. Their private helper keeps its signature and becomes a one-line call that maps the family to layouts, so its callers stay as they are. The two tests in this class each shrink to one expression that builds the cartridge.

Edge cases: a frame with no runs writes nothing and does not move anything, and a zero-count run still gets a header followed by its continuation word, two bytes later. Both behave the same as in the current loops. Layouts are laid in order, so where two lists overlap, the later one overwrites the earlier. That already happens today, and the tests that catch overlaps rely on how the reader treats the overwritten bytes, not on the helper.

No new test is needed. The existing tests are the check: the four-family round trip, the Phantoon door lists filling up to the Spore Spawn ceiling at $84:9413, and the artwork install tests should all pass unchanged. If a family-based test fails after switching to `layout.Draw`, that means a frame's address and its layout's draw differ, and I should look at that rather than hide it.